When the lexer meets a character it cannot tokenize, such as "!" in "PRINT Amount ! 3", the reported error has no position, so editors and auto-completion cannot underline the offending character. Lexer errors should point at the illegal character and name it in the message.

Today the lexer's error reporting passes the recognition exception to ParseError with no token. The comment says tokenNames stays null so that handlers see no token, which means whatever builds a TokenError has nothing to take a start index from. I want the exception to carry a token of type UNRECOGNIZED. It should run from state.tokenStartCharIndex to the index where the lexer stopped, clamped with input.Count - 1 so that an error at end of input does not reach past the last character. tokenNames stays null, since no parser token was expected. Handlers probably need a look to confirm they read e.Token when it is present.

The test should pin down three things for "PRINT Amount ! 3": exactly one error, a StartIndex of 13, and a message that quotes '!'. It should also check that "~~~" given to AutoCompletionList yields three errors, one per illegal character. That shows the lexer recovers and keeps reporting rather than stopping at the first one.